When the Meltafen SIP client is in use, the VoIP step reports "not in a call" (EquipmentIsNotConnected) exactly when a call is actually in progress, and lets the step continue when the call is idle, failed or ended. It should only raise that error when there is no live call.

The guard throws if the client call is inactive, or if the current client is Meltafen and its MeltafenAgentEvent is none of EVENT_CALL_IDLE, EVENT_CALL_FAILED or EVENT_CALL_ENDED. That second part is inverted. Any event other than those three means a call is live, so the code raises VoipNotInACall during real calls. Meanwhile a dead Meltafen call that still has IsClientCallActive set to true slips past the check. The intent is plainly "error when not in a call", and those three events are the not-in-a-call states.

The fix is to flip the Meltafen clause so it matches when the event equals any of the three terminal or idle events. Restating the list of "active" events would mean naming more enum values and guessing which ones count. The IsClientCallActive branch and the other clients stay as they are.

A test should check the following with IsClientCallActive true and Meltafen as the current client:
- each of the three events throws;
- a connected or ringing event passes.